The Jet date literal, year first and wrapped in #, is now written out by hand in several places: the history filter, the formula builder's date columns and the Dates insert. Each copy repeats the same format string and comment. All of them should produce the literal the same way, so it cannot drift between call sites.

Today the history form's filter parses the combo text, which came from ReNameDate.ToString() and so parses back in the current culture. It then builds "#" plus an invariant "yyyy-MM-dd HH:mm:ss" string plus "#". The formula code does the same with string.Format on a cell value, and the insert into Dates does it with dt.ToString. I'm putting that into one public static method on FileDataClass, JetDate(object), that formats with the invariant culture, brackets included. It takes object, not DateTime, because the formula caller passes a raw cell Value.

A DBNull in that path formats as an empty string, giving "##". I'll note that in the doc comment and not guess at a fix here. The filter keeps DateTime.Parse of the combo text, since only the literal moves into JetDate. The comment about Jet reading year-first dates whatever the culture moves to JetDate itself. The insert keeps only its note that DateId is Max(id). A test should check that JetDate gives the same year-first, # -bracketed string under a non-invariant culture.